After an ICU stabilization finishes, the access tile at the bed that the doctor reserved while stabilizing is never released. It stays claimed for good, which can block later use of that spot. Once the procedure is done, that tile should be free again.

When the procedure starts, the code sends the employee running to the bed's access position and calls MapScriptInterface.Instance.ReserveTile on bed.GetAccessTile(0) for the BED equipment's floor. The comment there already admits the tile is not freed in UpdateStateProcedureFinished. That handler clears m_icuStabilization and m_waitingForPlayer and switches to STATE_IDLE, but it never gives the reservation back, so the tile keeps this procedure as its user afterwards.

The fix is to call FreeTile on the same access tile and floor, taken from GetEquipment(BED), just before SwitchState(STATE_IDLE). That way release pairs exactly with the reserve and uses the same tile index. I'll also change the comment to say the tile is freed there. Other exit paths, such as cancellation, probably need the same check. The existing emergency test should assert that after stabilization the m_user of the ICU bed's access tile 0 is null.